When an ISO program line carries a V word, the converter writes it to the wrong axis. On head 0 it comes out as U, and on head 1 it comes out as V. This is backwards compared with how G50 and G54 are mapped. The wanted behaviour is that V stays V on head 0 and becomes U on head 1, so that motion goes to the correct axis on each head.

Right now, when ip_ConvRigaASCII_NUM finds a "V" value in Comando, the code builds stmp from the negated value, using fDEC for the format and swapping nDecOut for nDecIn. It then tags the result " U" when beldenoISOClass.fTesta is 0 and " V" when fTesta is 1. The comment even says this is the opposite of G50 and G54. That inconsistency is the bug, because the same program V ends up on a different physical axis depending on whether a G-code or a plain motion word produced it. The fix is to swap the two branch prefixes and rewrite the comment to match. I'm keeping the negation, the formatting and the empty stmp for any other fTesta value exactly as they are.

I also want to check the related U handling nearby, since it probably has the mirror-image inversion and would need the same swap. A test should convert a V line with fTesta set to 0 and expect " V" followed by the negated value. With fTesta set to 1 it should expect " U". It should also check that the decimal separator is replaced correctly.